The new loadout window and the reworked food-slot panel lean on the shared window-building helpers, and those helpers fall short in a few places. Every label wraps, so a one-line readout such as a weight or status line cannot simply run on past its box. Setting a button's caption does nothing when that caption's object is inactive. The button looks only have names that read badly for "picked" and "plain" choices. Bare `Text` can clash with another type of the same name. The helpers should cover these cases without changing what existing callers get.

Right now `Label` always sets `horizontalOverflow` to `HorizontalWrapMode.Wrap`. That suits paragraphs of help, but it is wrong for short readouts that should stay on one line. I'll add a trailing `wrap` argument that defaults to true, so every existing call keeps wrapping. Callers that pass false get `HorizontalWrapMode.Overflow`. Vertical truncation stays as it is. I'm not adding a separate single-line label helper because one extra default parameter keeps a single code path.

`SetButtonText` calls `GetComponentInChildren<Text>()`, and that call skips inactive children. A button built with its caption switched off would silently keep its old text and show it when it is turned back on. Passing `true` makes the lookup include inactive objects. The null check on the button and the check that skips writing unchanged text both stay as they are.

The food panel refers to `Ui.Look.Picked` and `Ui.Look.Plain`, which read better in a choose-one row than On and Lit. I'll add aliases to the enum instead of renaming its members: Dim for Off, Normal and Plain for On, Picked for Lit. Aliases leave the three underlying values and all current uses untouched. Anything that switches on the enum or turns it into a string still needs a look, because aliased members share values.

Each window file will get a namespace-level alias that pins `Text` to `UnityEngine.UI.Text`. This probably heads off an ambiguity with a `Text` type brought in by another using. Tests should check three things. A label built with wrap off overflows horizontally, and the default still wraps. `SetButtonText` updates an inactive caption. The aliases compare equal to their base members.